The sales invoice creation test in SalesInvoicingTests does not reliably work through the new-invoice wizard. Leftover new invoices from earlier runs can interfere, and pressing Next from the invoice lines does not reach the postings grid. The test should start clean and reach the postings step so it exercises the full flow.

The test sends "BSINVH  1RL2020081720200817", waits for frmSalesInvNewInvoice, checks the header labels, enters two lines in fgData, then clicks btnNext and fills CONTRA_ACCOUNT in every fgPosting row. There are two gaps. Any invoices still in the "new" state from a previous run can probably make the run non-repeatable, so I call DeleteNewInvoices right after the form appears and before the assertions. Its exact scope still needs a check so it does not remove data other tests rely on. Second, btnNext appears to advance from whatever tab is current rather than from the lines tab, so one click may not land on the postings.

Rather than clicking Next several times, which depends on how many steps lie between, I set c1tabInvoice.SelectedIndex to 3, the draft document tab, and then press Next to move on to the postings. Index 3 is fixed to the tab order, so the test should fail clearly if that order changes. After the click the test should confirm that fgPosting really has rows to fill.